When a ThermalImageFile is opened from a path (with or without metadata), the parameterless constructor it chains through creates a ThermalSequencePlayer, and the path constructor then replaces it without cleaning it up. That first player is leaked. Only the final player should remain live, with the discarded one released properly.

The path constructors chain through the parameterless constructor, which already assigns `_sequencePlayer`. After `Open`, the path constructors set the default temperature and distance units and assign `_sequencePlayer` a second time. The player the parameterless constructor built is dropped and never disposed. The field comment even says so: the field is assigned twice and the last player wins. The player holds a reference to `this` and is disposable, so it probably owns resources or subscriptions that stay alive.

The smallest fix is to dispose the existing player right before building the replacement, in both path constructors, and to update the field comment to match. Changing the constructor chain would also work, but it touches how `Open` and the unit defaults are ordered. Creating the player lazily would change `_sequencePlayer`, which is a readonly field.

If `Open` throws, the first player is still not disposed. I'm leaving that as it is.

A test should confirm that a ThermalImageFile opened from a path still has a working sequence player. It should also confirm that the replaced player was disposed. With the imaging engine unavailable, opening an FFF is refused, so this may be hard to exercise in tests.